When a signed-in member ticks the option to use their stored details on the passengers page, the lead passenger's first name and email fill in, but the nationality picker does not show the nationality saved in the member's profile. It lands on the wrong entry or on none at all. The lead passenger should show the nationality recorded in the member's profile. The error is easy to miss and carries through to the booking, which matters wherever nationality is required. A test should confirm that a member whose profile says Oman gets Oman selected.

In the passengers view model, applying a member's stored details loops over the countries. When an item's Code matches the member's default nationality, it sets SelectedNationalityIndex to selectedPassenger.Countries.Count. That is the list's length, not the position of the match. It is one past the last valid index, so the picker ends up on nothing, or on something unrelated, depending on how the index is read. The code already knows which item matched when it does this. It simply records the wrong number.

The fix is to use the index of the matching country, found by Code with FindIndex on selectedPassenger.Countries. I am also weighing a counter that goes up with each pass of the loop. That would only be right if the loop runs over the same list the passenger exposes as Countries, and I have not confirmed that it does. Looking up the index in selectedPassenger.Countries itself ties the value to the list the picker uses. If no entry matches, FindIndex gives -1, but that cannot happen inside the branch that just matched on Code, unless the two lists differ. I want to check that before relying on it. FindIndex implies Countries is a List, which it should be given the existing use of Count, but that needs a look too.

For the test, I want the full path through the real server. The test registers a fresh member through the user endpoint with nationality OM, a generated number, and a fixed password, and asserts a Created response. It then logs in through UserManagerService. Next it sets up a single-adult, one-way booking with one ADT passenger and makes a new GoPassengersViewModel. It calls StoredDetailsChecked(true) and takes the first passenger view model. The stored details load asynchronously, so the test waits until FirstName is "Ravi" and Email is set before checking the nationality. Before anything else, the test waits for the passenger types to load at start-up, so that ADT resolves.

What the test must pin down is that the country at SelectedNationalityIndex in lead.Countries has Code "OM". ElementAtOrDefault keeps the old out-of-range index failing as a clean mismatch, not as an exception. Logout sits in a finally block so a failed assertion does not leave a session behind for later tests. The random number keeps runs from colliding on usernames. The new usings cover HttpClient, Urls, the member login models and NskPassenger.